The product image detail screen can crash in two ways. It reads the product and its images from the database before the session check runs, so it still does that work when there is no valid session. It also crashes when the user taps share on a product that has no images. Opening the screen without a session should do no data work, and sharing with no images should do nothing.

Right now OnCreate fetches _produto through MobileBD.bd.GetItem and fills _imagens from ProdutoGatewaySQLiteFactory.Make(Sessao.sessao.EmpresaLogada.ID) before it calls base.OnCreate and before the session check that returns early. That means Sessao.sessao.EmpresaLogada is dereferenced even when the check is about to bail out. When no company is logged in, that is probably a null reference. I'll move both loads to just after the early return, so they only run once the session check has passed. They still run before any view wiring that might use them. It's worth looking at whether anything between SetContentView and the check reads _produto or _imagens, though probably nothing does.

In PainelCompartilharClicado, the comment assumes the index always exists. If a product has no images, _imagens is empty and _imagens[_pager.CurrentItem] throws. I'll return early when _imagens.Count is 0 rather than clamp the index, because there is nothing to share. Tests should pin down two things: opening the screen with no session does not touch the gateway, and tapping share on a product with no images does not throw or call ShareService.